When a critical-strike passive is disabled, the hero keeps landing critical hits, because the skill's effect on attacks is not torn down on deactivation. Disabling it should return the unit to normal attack damage. Otherwise toggled or removed skills leave stale damage behaviour behind.

The passive's deactivation path unhooks `DamageConfirmEvent` from the health's `OnConfirmDamage` for its damage-related subtype, then triggers `onDeactivation`. The `CriticalStrike` subtype probably hooks `UpdateAttack` onto `unit.attackEvent` when it activates, but nothing removes that hook. So after the component is disabled, attacks still go through `UpdateAttack` and keep their modified damage. The fix is a matching `else if` branch for `PassiveSkill.CriticalStrike` that does `unit.attackEvent -= UpdateAttack`, next to the existing subtype branches. That keeps setup and teardown symmetric per subtype, instead of having `UpdateAttack` check `enabled` on every attack. I should still check whether activation could subscribe twice.

In the existing critical/evade test I keep a reference to the passive and set `crit.enabled = false`. I read the zombie's health, run the loop for 30 frames and assert it dropped by exactly 10, meaning one plain hit with no critical multiplier.